The ArithmDisplay tests, and the DispersionCalc tests with them, no longer reach the local storage through the bare `LocalDB.Storage` name. Base now has a `Welsario.MultiVox.Base.LocalDB` namespace, and the BaseControllers code aliases `LocalDB` to that namespace. The tests need to reach the storage again so they build and run as before.

Today the test setup clears `ImageSeriesList.Default`, then calls `LocalDB.Storage.ItemsForPatient(TestConsts.CT_Filter, "")` and `LocalDB.Storage.UpdateAddedDateStateForItems`, then loads the files asynchronously. Base now has a `Welsario.MultiVox.Base.LocalDB` namespace, which holds things like `LocalDBSettingsControl` and `IContext`. The controllers file brings in an alias `LocalDB = Welsario.MultiVox.Base.LocalDB`. With both in play, a bare `LocalDB` in the tests probably no longer binds to the storage class. Calling it `Base.LocalDB.Storage`, the same way the controllers code does, is unambiguous from inside the `Welsario.MultiVox.BaseControllers.Tests` namespaces.

I could add a using alias to each test file instead. The qualified name is a one-token change, though, and matches the other call sites. DispersionCalc gets the same edit. The tests' behaviour stays the same: the same CT filter, the same empty second argument and the same loading call. They just need to compile again. Any other test files that still say `LocalDB.Storage` probably need the same look.